In the built Test scene, the HUD has no in-game quest popup. When the combos complete a quest during a run, nothing in the HUD shows it. The scene should carry that popup, with its description label, so a completed quest can pop up under the canvas and tests can check its text.

The Test scene builder creates the HUD as a UIGameVariables under the canvas and gives it its quest data. It attaches nothing for the in-game quest popup, so whatever the HUD does with a completed quest has no popup object or description label to fill. I'll create an "InGameQuest" UI object under the canvas and give it a UIQuestInGame component. Then I'll wire it into the HUD through the nested fields InGameQuest.Popup and InGameQuest.Description, with a "Description" label inside the popup. I use the Set helper rather than direct assignment, which suggests the InGameQuest fields aren't plainly public; that still needs a check. The header comment should mention the popup too.

A test should play the combo test past its landing, wait long enough for the quest to complete, and find Canvas/InGameQuest/Description. Its text should read "Collect 50 nuts in a run", and there should be no loop errors.